The data-access classes each carry their own copies of small helpers: comma-separated ID lists, existence checks, and parameter cloning for repeated queries. They have drifted apart, for example in how an empty list is handled. I want one shared behaviour, so each class stays short and consistent.

In this class, GetGongSiXX builds its own "select top 1 … from RENDATIX_All_CompanyInformation order by TimeStr" query, even though the class already has a GetTb query path. I plan to route it through GetTb(null, ""). Before I do, I still need to check that GetTb with no parameters and an empty condition keeps the single-row, TimeStr-ordered result that callers of GetGongSiXX expect.

The paging method runs two queries with the same parameter array, one for the total and one for the row window. It copies the parameters through a private Clone each time, probably because ADO.NET refuses to attach one SqlParameter to two commands. I would rather fix this once in DBHelper.Query than keep a per-class copy. So I drop Clone and pass p directly, but only after confirming that Query detaches or clears parameters once a command finishes. Other classes are moving InList, Exists and GetSingle into DBHelper in the same way. A test should page with a non-empty WHERE and parameters and check that both the total and the page rows come back without an error.